Several helpers in CommentHelper, along with a few Keywords and CodeText members, have meaningless names such as Copyright_LorriVik_g151, _g147 and _g143. That makes the comment-out logic hard to read and review. Callers should use descriptive names that say what each member does, with behaviour unchanged.

In this file, Unconverted calls CommentHelper.Copyright_LorriVik_g151 in CommentOutBlock and in the fallback branch of the follow-on comment loop, and StripComment calls CommentHelper._g147. The doc comments on those members in CommentHelper already say what they do. One returns the line commented out with its indentation kept. The other returns the index of a trailing "//" outside literals. So I am renaming rather than restructuring: CommentOut and IndexOfComment. The two "//" constants become CommentLinePrefix and SourceCommentPrefix. I am leaving them as separate constants even though they are equal, because their comments give them distinct roles.

This is a pure rename, so every caller has to move with it. That includes MethodConversionHelper, ClassStructureHelper, SwitchExpressions and SourceInfoPass, plus the Keywords, CodeText and ConversionMessages members renamed alongside. Anything else still referencing the old names probably needs a look. A compile is the main check. Existing comment-out tests should pass unchanged, since no logic or literal changes.